The specialized data adapters and a few template and settings classes cast values to types they already have. The column adapter casts each node's template node to a column template node only to read its settings. These casts add noise, and the column adapter needs an extra alias import just for them. Remove the redundant casts without changing any filtering behaviour.

In the column adapter, the KeepSourceFormats and Format setters filter nodes by casting node.TemplateNode to TemplateColumnNode before reading Settings. That cast appears to be the only reason the TemplateColumnNode alias is imported. It is probably redundant: the adapter's node type likely already exposes TemplateNode with column-typed settings, perhaps through a generic base. I still need to confirm that before I drop the cast, because if TemplateNode is only the base type, removing the cast would break compilation or bind to the wrong Settings. If it does compile, the member lookup should be the same. The formula adapter has the same pattern with TemplateFormulaNode, and a few other spots cast to CustomPropertyValue, Dictionary<string, object> or TableNodeSettings for no reason. I'll clean those up in the same pass.

Once the casts are gone, the alias using becomes unused and goes too. Null handling in the Format comparison stays as it is: both sides fall back to an empty string. Existing tests for filtering by KeepSourceFormats and Format, including null against empty, should pass unchanged.